In IngamePanel, the freeze and unfreeze handlers loop over child behaviours using a one-letter loop variable, f. The name says nothing about what it holds and makes these handlers harder to read at a glance. The loop variable should have a descriptive name, and runtime behaviour should stay exactly the same.

OnFreeze and OnUnFreeze in IngamePanel each call the base method first. They then collect every MonoBehaviourEx in the children with GetComponentsInChildren and call Freeze or UnFreeze on each one. The loop variable in both is named f. It reads like a leftover and doesn't match the array name, behaviours. I plan to rename it to behaviour so each element reads as the singular of its collection.

This is a pure rename scoped to the two foreach loops. The base calls, the component lookup and the per-element calls all stay the same. I'll do both methods together so they stay symmetric. Nothing outside these loops refers to the variable, so no other code needs to change. I don't see a reason to rework the loops, for example by pulling the shared traversal into a helper. That would change structure when the goal is only clarity. A test isn't really meaningful here. At most, an existing freeze/unfreeze check should keep passing and show that every child behaviour is still frozen and unfrozen.